When permissions are saved in frmPower, the update sent to the server leaves out any employee field that happens to be empty, so the stored record can drift from what the form holds. A save should send the whole employee record. The permission tests should use employees that look like real ones, with a birthday and a pay time set.

At the moment frmPower serializes `emp` with `NullValueHandling.Ignore` before calling `PutAsync` on `Employee/updateEmployee{emp.ID}`. Any property that is Nothing is therefore left out of the body. Whether the server then keeps its old value or resets the field depends on how it binds the PUT, and that still needs a look. I plan to serialize the object plainly, so every field goes over the wire and the server gets exactly the record the form loaded and edited.

This has a side effect on the test data. The Issue6 tests, and Issue4's WrongOrEmptyEntryIsRefused, create employees through `Employee/addemployee` with only a name, or a name, gender and birthday. Once the full record is round-tripped, empty date fields are probably sent back as default or null values that the API or database may reject. So I'll seed `Birthday` and `PyTime` with `Today`, and keep `New Date(1990, 5, 6)` where the birthday is asserted. FrmEmployeeAndFrmPowerEditOneRecordWithoutLosingTheOtherFields should still confirm that a power edit leaves gender and birthday unchanged.